In the main menu, equipping items on the character goes wrong. After I buy a shield and then new armour in the armory, the sword doesn't stay in the right hand, and the model doesn't match what the saved character carries. Whatever you equip should go to its proper slot: the shield in the left hand, the armour on the body replacing the old armour, and the sword left alone. The menu character as a whole (spawning with its sword, drag-to-turn, the stat bars) has no test coverage, so this broke without anyone noticing.

In the carrying code of StaticCharacterCustomizator, every item taken onto the menu character is given the carrying slot CarringType.Side_Right. The only exception is TakingTypes.Belt, which is moved to CarringType.Belt. So an item's own taking type has no effect on where it goes, apart from the belt case. A shield and an armour both land in the same side-right slot, where they can collide with each other and with the sword. That is probably why equipping in the armory can leave the model out of step with what GameData's MainCharacter reports as carried.

The smallest fix is to derive the slot from the taking type itself by casting takeType to CarringType, and keep the Belt override afterwards. This only works if TakingTypes and CarringType agree on their underlying values for every member that can reach this line. I still need to check both enums before relying on the cast. If they don't line up, an explicit mapping would be the safer choice. I'm keeping the Belt branch as it is, because it already expresses a special case I don't want to change. I'm not rewriting the wider equip flow either: the saved-character side already records the right slots, and only the spawned model disagrees.

The menu character has no tests at all, so I also want coverage of its normal behaviour. The tests need a scene that spawns it. That means a large box-collider floor under the origin and a MainCharacterSpawner, run for a few frames. The spawned Human is then read from the static _human field on StaticCharacterCustomizator. To read a static field, I'll extend the reflective Get helper with an optional Type, so I can pass a null owner along with the declaring type. To see what is in hand, a helper collects the HoldInteractions whose MasterObject is the human and returns the transforms of their submissive objects.

Spawning goes through registries that persist between tests: the Initializer's _allObjects list, InteractiveObject's _allIntrObjs, RPGGOTransformsManager's _registeredRpgGOs, and the cached human on TPCStaticActionListner. The per-test reset has to clear all four. Otherwise objects from an earlier test would still resolve, or would block registration.

The first test checks four things. First, the spawned model maps back to the saved MainCharacter and holds exactly one item, the appearance-3 sword. Second, a 100-pixel mouse drag with the button down turns the model to a yaw of 340 degrees. Third, after the button is released and 120 frames pass, the rotation is back within one degree of identity. Fourth, after MaxSterngth is raised to 20 without saving, the strength bar's saved fill reads 0.168 and its current fill reads 0.336, and the current fill is coloured (0, 0.5, 0, 1). The bar's host stays inactive until its strength child has been filled, so that it initialises with the bar in place. An EventSystem has to exist before any of the drag input is read.

The second test covers the bug itself. The character owns a shield and two cloth armours and has armour 0 saved on the body. After buying the shield and then armour 1 through the armory, the saved character should have the sword of appearance 3 in the right hand, shield 0 in the left, and armour 1 on the body. The model should hold exactly one-hand 3, shield 0, and armour 1, compared as an ordered list so that the order the holds are stored in doesn't matter.